When a call to the Evviria service fails, the caller gets back only the status code and the raw body, and the service's own explanation is discarded. The readable reason the service gives (its "errore" text) should be passed on, so callers can show users why something was refused.

Right now the method in AiEvviria sends the request and reads the body as bytes. It returns a tuple of status, body, media type and a fourth slot that is always null. For a failed call the caller then has to parse the bytes itself to find out why, or more likely it just shows a generic message. The documents test now expects the "Manca la firma: Familiare" reason to reach the client, which probably comes through this path.

I'll fill that fourth slot only when the status is not a success. I try to parse the body as JSON and read the "errore" property. I'd rather do this here, once, than in every caller. An error body may not be JSON, for example an HTML page from a proxy. In that case the JsonException is swallowed and the slot stays null. The body bytes are still returned unchanged, so callers that stream them keep working. The timeout path still returns 504 with nulls.

Two edge cases need care. If "errore" is neither a string nor null, GetString will throw an InvalidOperationException, and my catch does not cover that. I should check ValueKind, or at least keep it in mind. If the root is not an object, TryGetProperty will also throw. A test should check that a failing response carrying {"errore": "..."} surfaces that text to the endpoint's client.